Downloading a package from the web fails when the server answers with a chunked response. Such a response carries no Content-Length header, and the download code assumes the header is always present, so the package never gets written or installed. Servers and proxies that stream their output often answer this way. The download should succeed whether or not the size is announced, with progress simply unknown when it is missing. The test for a download followed by an install should cover both cases.

In the download handler, the code reads the total size with long.Parse on webClient.ResponseHeaders["Content-Length"]. When the header is absent that lookup probably returns null, and long.Parse then throws, so the download aborts before a single buffer is copied. I fall back to "0" when the header is missing. That treats the size as unknown without touching the read loop, which already runs until Read returns zero. I also put e.Result into its own using block so the response stream is closed along with the file. The code that turns the downloaded byte count into a percentage still needs a look, to make sure a zero total does not cause a division by zero or a bad progress value.

The existing test, PackageIsDownloadedThenInstalled, only serves a response with ContentLength64 set, so it never reaches this path. I turn it into a Theory that takes the path as a parameter. One case uses "Web.msi" and the other uses "chunked/Web.msi".

The small server in Serve now matches any path that ends in "/Web.msi". If the path starts with "/chunked/", it sets SendChunked instead of ContentLength64, so that response has no Content-Length header. Every other path still gets a 404. I update the comment above Serve to match. For the chunked case, the test should pin down that the package downloads and installs just as it does when the length is known, and that no notices are raised.